The plan detail view pages are moving from underscore names like plandetailsview_zy1.aspx and plandetailsview_pt1.aspx to PascalCase names (PlanDetailsViewZy1.aspx, PlanDetailsViewPt1.aspx). This page still sends users to the old names. A finished plan's redirect and the preview link would then point at pages that no longer exist. Every route here should reach the renamed pages.

On load, when the plan's state is "完成", this page calls Server.Transfer to plandetailsview_zy1.aspx. Otherwise it sets hlYulan's NavigateUrl to the zy1 view when divclassid is hidden and to the pt1 view when it is visible. The later handler does the same "完成" check and transfer before it calls sy_planBLL.UpdateStateZy. All four targets use the old underscore names. The rename drops the underscores, not just the letter case, so case-insensitive file lookup will not save them. Server.Transfer runs the target inside the same request, so a missing target fails on the server instead of showing a 404 link. That makes the finished-plan path the worst break.

I am only swapping the string literals. I could add a shared constant or a helper for these URLs, but the sibling pages and the admin pages build the same paths inline, so I keep this change a plain rename. The divclassid branching, the state checks and the query string built from lbId.Text stay as they are. I still need to search the rest of the project for leftover old names, including markup, other code-behinds and absolute /sy/show/ links. A test should open a finished plan and confirm it lands on PlanDetailsViewZy1. It should also confirm that an unfinished plan's preview link points to Zy1 or Pt1 depending on whether divclassid is visible.